Three camera and steering bugs in the HUD script. Grabbing the steering wheel makes it jump on the first frame, even when the finger is held still, because it starts from whatever angle was left over from before. The camera's swing back to the rear view sometimes never finishes, or finishes early, when the target angle sits near 0/360 degrees. The field of view jumps to its wide setting when the camera tilts slightly upward. A still grab should leave the wheel where it is, the rear-view transition should finish reliably, and the field of view should follow the real tilt.

All three problems come from treating Unity euler angles as plain numbers, or from stale state. Unity reports euler angles in 0–360, so a camera tilted a little upward reads about 350, not -10. ChangeCameraFieldOfView reads Cam.transform.eulerAngles.x straight into rot_x and checks rot_x > 60f, so a slight upward tilt selects fieldOfView 120. If I pass the angle through Mathf.DeltaAngle(0f, …), it becomes a signed value around zero, and the existing thresholds then mean what they appear to mean.

The rear-view transition has two faults in its completion test. The x check is two-sided but uses raw numbers. The y and z checks repeat the same `> PosBack - 3.0f` comparison twice, so they are one-sided and any larger angle passes. Across the wrap, for example a camera at 359 and PosBack.x at 1, the x test never passes, even though the lerp above it uses Mathf.LerpAngle and settles correctly. GotoStartBack then never clears, and GotoBack and TCO never get enabled. I could fix the one-sided comparisons and keep raw arithmetic, but the wrap bug would remain. I'll use Mathf.Abs(Mathf.DeltaAngle(current, target)) < 3.0f on each axis. That is symmetric, wrap-safe, and matches how the lerp already handles angles.

For the wheel, OnPressSteeringWheel only records SteeringWheelTouchID for a Began touch. Tend and wheelOldAngle keep whatever values they had from the previous interaction or from reset. Update then probably measures the change between the current touch angle and wheelOldAngle, so the first frame of a grab turns the wheel by the gap between the old value and the grab point. I'll set Tend to the touch position and compute wheelOldAngle from it, using the same Vector2.Angle-from-up formula relative to wheelCenter, so the grab point becomes the start of the turn. I'll also extend the summary to say so. When no touch began, the id stays -1 and nothing changes, as before.

There is an ordering issue. The UI scene setup adds a reset delegate to the wheel's onPress after OnPressSteeringWheel. If reset runs second, it probably overwrites the angle I just captured. That delegate has to be inserted at index 0 so it clears the wheel first and OnPressSteeringWheel sets the grab angle afterwards. Any other place that wires reset to the wheel still needs a look.

A test should press at a point on the rim's side, offset horizontally from the wheel's screen position, hold still for a few frames, and assert that the steeringwheelbg local z rotation is still exactly 0. The existing drag test should still turn the car, to show real steering is intact. Coverage for the field-of-view tilt and the rear-view completion near 0/360 would be worth adding if the test host can drive the camera.